When a receipt is allocated to a customer invoice that has lines, the save should produce the VAT detail for that allocation from the invoice line: the share of the amount before tax, the share of VAT, and the line's VAT account. Receipts against such invoices are a normal cash-desk operation, so this detail has to be right for the VAT records. Today, the invoice lines loaded as allocatable movements do not say which invoice they belong to, so the save probably cannot tie that VAT detail back to its invoice. The same should hold for supplier invoice lines.

The typed table MvtAffectable holds one row per invoice line that a receipt or payment can be allocated to. Its columns are IdMvtFacClient, MontantHt, MontantTva, Source, Solde and TauxTva. Its adapter has two commands. One reads MvtFacClient. The other reads MvtFacFournisseur and aliases IdMvtFacFournisseur to IdMvtFacClient. Both filter on @Origine and @IdOrigine. Both compute Solde as the line's total minus what DetAffectFact already holds for that line and T.Origine. So the query already uses the invoice's origin, but it never returns it. Once a row is in the table, the only way to know its invoice is whatever parameters the caller used for that fill.

That is the gap. To write the allocation detail and VAT for a line, the saving code probably needs the line's IdOrigine and Origine, to match what Solde checks against in DetAffectFact. The table may hold lines from several invoices at once, so a single outside value cannot stand in for it. The row itself has to carry its invoice.

I will select T.IdOrigine AS IdOrigine and T.Origine AS Origine in both commands, and add matching columns to the table. Rebuilding the values in code after each Fill would also work, but it breaks as soon as several fills share the table. Reaching them through another table would need a join the dataset does not have. Returning them from the row's own source is the most direct route. Both commands fill the same table, so their column lists must stay the same, with the new columns in the same order in both. The column types follow the parameters: int for IdOrigine to match SqlDbType.Int, and short for Origine to match SmallInt.

Both columns are filter columns compared with equality, so returned rows should never hold NULL in them. The strongly typed getters can throw StrongTypingException on DBNull, like the existing ones, without that becoming a problem in practice. Rows that code adds by hand are another matter. AddMvtAffectableRow now takes IdOrigine and Origine as well, so every caller must pass them. I still need to check for callers, and for anything that builds rows with NewRow and leaves these fields unset.

The dataset plumbing must change together. That means the two fields, the column accessors, InitVars picking the columns up by name, InitClass creating them, the row properties, and the two new entries in the table mapping's ColumnMappings. Without the mappings, Fill would still map the new result columns onto the typed table's columns by name. The code that saves a receipt also needs a look, to confirm it reads these row values when it writes DetAffectFact and the VAT movements.

The test should create an invoice with one line of 1000 before tax and 200 VAT at 20 %, on VAT account 4455100000. It should then record a 600 receipt from the cash desk and allocate all 600 to that invoice. The save must show no message boxes. The VAT detail must come out as 500 before tax and 100 of VAT on the line's VAT account. The cleanup must remove the MouvementTva and DetAffectFact rows linked to the receipt through IdOrigineEncaisRegl, so that reruns start clean.